The notification-config screen and other common UI forms still build their service parameter dictionaries through the DictionaryNew2 helper. They should all go through the same UIHelper.DictionaryNew factory, so that every form creates its request dictionaries one consistent way and the second variant is no longer needed.

In this form, two places build the parameter dictionaries with UIHelper.DictionaryNew2.CreateObjectDictionary(false). One is the init path that calls iFile.InitFormInfo to fill the module list. The other is Grid_Query, which packs CONFIG_CODE, CONFIG_NAME and SEND_TYPE. The same pattern turns up across the common NotifyManage, Controls, Dialog and FileUpLoad forms, some with a cast to Dictionary<string, object>. The goal is one factory, so I am switching these calls to UIHelper.DictionaryNew.CreateObjectDictionary with the same false argument. Nothing else in the calls changes.

I am not adding a wrapper or alias, because the calls map one to one. What needs checking is that DictionaryNew.CreateObjectDictionary(false) returns a compatible dictionary. The call sites that cast it to Dictionary<string, object> would throw if it does not. Key-comparison behaviour also has to match, so that lookups like CONFIG_CODE work as before. A test should load the form, make sure the module combo still fills and the grid query still returns rows, and then confirm that no DictionaryNew2 references remain anywhere in the project.